The control-mode parameter offers only four choices: single-loop, cascade, cascade 2 and dual-loop. Controllers can also run cascade control with PV feed-forward, and today that mode cannot be named or selected. Add it as a fifth choice so the parameter tables and the tuning monitor recognise it.

In BaseTests, selection index 2 of the control-mode parameter returns "CAS", and the display list holds four quoted names joined with '@'. Asking for index 5 fails, so the list has no entry at that position. Cascade control with PV feed-forward is missing. The fix is to add it as the next selection rather than treat it as a variant of plain cascade. That gives it its own display name, "Cascade control, PV feed-forward", and its own short name. The tuning monitor should probably show that short name as "CAS-FF". After this, the failing lookup in the test moves from index 5 to index 6.

Beyond the parameter definitions, other parts of the code probably need updating. The host's ControlMode enumeration needs the new mode (CTLMD_CS_PV_FF_CLOSE). The tuning monitor must handle this mode as a cascade mode. In JobTests, the Start helper takes an optional control mode and seeds PIDNO_L2. A new JobTests case starts the monitor in CTLMD_CS_PV_FF_CLOSE and sets OUT_L2 to 321. It then checks, among other things, that the loop output reads "32.1", the mode label reads "CAS-FF", choosing MAN writes 2 to C_A_M, and the combo box becomes enabled again.